When a data object that is not a telephony route arrives through the add or update handlers in this UI service, its missing route conversion is passed straight into route handling. Non-route objects should be skipped quietly, and route refresh should still fire for real routes.

Both handlers call dataObject.AsTelephonyRoute() and hand the result straight to AddTelephonyRoute or UpdateTelephonyRouteProfile. AsTelephonyRoute probably returns null when the object is a profile or some other kind, so profile-only updates reach those methods with nothing to work on. That can throw, or at least reach further than it should. The fix is to store the conversion in a local and test it for null before calling either method. I keep that check in the caller and do not harden AddTelephonyRoute and UpdateTelephonyRouteProfile themselves, because they may have other callers that expect a real route. It also keeps the short-circuit order as it is now: add first, then update.

When the object is not a route, RoutesLoaded must not fire. The profile logging before it should run as before. For real routes nothing changes. A test should feed each handler a non-route data object and expect no exception and no RoutesLoaded event. It should also feed a route object and confirm the event still fires.